The factory classes in the Borland.Delphi code are full of needless ceremony. Each CreateInstance overload for EDiskFull, EInvalidInput, EClassDelegatorError and TextFileDevice stores the new object in a local only to return that local on the next line. The close routine for TextFileDevice does the same with its integer result of 0. This noise makes simple factories harder to read and review. I'd like these methods to return their values directly, with behaviour and signatures left as they are. The same tidy-up should be applied consistently to the related files that contain the same patterns.

Every CreateInstance overload here, whether parameterless, taking a message, or taking a message and an inner Exception, builds the object, assigns it to an object-typed local called e, and returns e. The routine that closes a Text record clears t.Reader and t.Writer, sets t.Mode to 55216, then puts 0 into a local num and returns num. None of these locals is read anywhere else, so they add lines without adding meaning.

The fix is to return the constructed object or the literal 0 directly. I'm not adding an explicit (object) cast. The return type is already object, so the conversion is implicit and a cast would be noise of a different kind. I'm also keeping the override and virtual modifiers, the parameter lists and the order of statements in the close routine as they are. Mode still ends at 55216 before the return, so its observable effect doesn't change. There are no edge cases beyond that: constructor arguments pass through unchanged, and exceptions thrown by constructors propagate exactly as before.

Sibling files carry the same patterns, some using named locals and some using (object) casts, and those should be cleaned up in the same style. Since no behaviour changes, a test only needs to pin down what already holds. Each CreateInstance overload should return a new instance of the expected type with the given message and inner exception. Closing a record should return 0, leave Reader and Writer null and set Mode to 55216, including when the record is already closed.